On huge levels, the lazily baked road layers are built from spatial indexes that assume a fixed 160-unit cell. When a level's chunk size differs from that, per-chunk road lookups misalign with the chunks being prepared. Road indexing should follow the level's actual chunk size.

Right now on huge levels, MissionBuilder builds two RoadRaster.Index instances. indexFilled covers the flat quads plus the fills. indexPlain covers only the flat quads and is built only when there are fills. Both get a hard-coded 160f as their cell size. The lazy per-chunk path then queries these indexes when it fills lazyRoad. So if chunkSize for a level is anything other than 160, the index buckets don't line up with the chunks. A chunk query can straddle several buckets or miss quads at the edges. The likely result is roads dropped or duplicated near chunk borders, and extra scanning.

I'll pass chunkSize to both constructors so the grid matches exactly the chunks being baked. That seems better than keeping a separate constant that has to be kept in sync. The non-huge path and BakeRoadLayers are not affected. I still need to check that chunkSize is a float-compatible value in scope at this point, and that Index treats its cell argument as a chunk edge length. A test should bake a huge level whose chunk size is not 160 and check that every chunk gets the same road quads a full bake would give.